The status tag field on the device page is hidden for the wrong ControlLogix devices. It is currently hidden for independent and redundant CLX modules. It should instead be hidden for Logix CPU and CompactLogix CPU modules, so that users can set a status tag wherever one applies.

When the control is set up, it collapses StatusTagInfo for three kinds of device: bridges, ModbusDevInst, and any CLXBPDevInst whose ModuleFamily is Independent or Redundant. That family test is what is wrong. Independent and redundant modules should show the status tag field, while the CPU families should not. The fix is to keep the same single check and change the two family values to LogixCPU and CompactLogixCPU. The bridge and Modbus cases stay exactly as they are. I prefer this over adding a separate rule, because the existing check already expresses "no status tag for these families" in one place.

The comment above the check still says "independent or redundant CLX modules", so it needs a look to match the new families. Other places that decide whether a status tag exists, such as saving or validating the tag, probably apply the same family rule and should be checked for consistency. A test should pin down three things. StatusTagInfo is collapsed for LogixCPU and CompactLogixCPU. It stays visible for Independent and Redundant modules. Bridges and Modbus devices are still collapsed.